PDFTool.aspx has no tests for its template and stamp actions: listing, previewing, placing and deleting templates, and refusing stamping when no stamp user exists. These should be covered end to end through the web host, so that regressions in the PDF output and the resource rows get caught.

The server-run test class already has two private static helpers. Pdf writes a PDF whose pages are 190 x 300, each a filled rectangle. Res inserts a Resources row for a job and returns its SCOPE_IDENTITY. A new PDF tool test needs both of them: one to make a source page and a template file in the template folder, and one to register the page as a job resource before submitting the placement. I could copy the helpers into the new class, but two copies would drift apart. Widening them to internal lets the new test call ServerRunTests.Pdf and ServerRunTests.Res directly, with their bodies unchanged, and since they stay inside the test assembly nothing else is affected.

The test should check several things. The template shows up in gettpllist, and its preview size is 190 by 300. Submitting with StartX=20 and StartY=30 produces a one-page output with two XObjects and a "1 0 0 1 20 30 cm" transform. A Resources row exists for the output. deletetpl removes the file and takes the template off the list.